The private helper in the SailPlay Toppen check-in service that fetches the QuickCheckin payload by scanned key has a misspelled name ("Chekcin" instead of "Checkin"). That makes the code harder to search and read and looks sloppy next to the correctly spelled QuickCheckin identifiers around it. It also assigns the serialized payload to a temporary variable only to return it. I want the name corrected and the body tidied, with no change in behaviour.

The helper `GetQuickChekcinValueFromPayload` calls `_payloadClient.GetInfoAsync(key, 10)` synchronously through `Task.Run(...).GetAwaiter().GetResult()`. It returns null when the response or its `Payload` is null. When the `JObject` has values, it returns the payload serialized with `Formatting.None`. Otherwise it returns null. The only problem is the typo in its name and the pointless `payloadValue` local before the return. The logic itself is fine, so I leave the blocking call, the null checks and the serialization exactly as they are.

Because the method is private, the rename only affects callers in this class. There are two: the tuple-based handler that passes `tuple.ScanValue`, and the overload that passes `scanValue` along with the order, view manager and operation service. Both need to use the new name `GetQuickCheckinValueFromPayload`. The compiler will catch any call I miss, and I should still search the project for the old spelling in case it was reached through reflection or copied into strings, though that seems unlikely. Inlining the local doesn't change anything: the same string comes back on the same path. No new test is strictly needed. Any existing test of the check-in flow should still show that a non-empty payload reaches `TryHandleAndNavigate`, and that an empty or null payload skips it.